A DPHX package given at start-up is copied into a temp folder, but the WSG tab never uses that copy. Selecting that task downloads it again. The WeSimGlide server address is also fixed in the code. Selecting that task should use the local copy. The server address should be configurable and kept between sessions, so a different or test server can be used.

Right now, when a DPHX file is passed as a parameter, the WSG class copies it into _tempDPHXFolder. It builds the destination path inline inside File.Copy and then throws that path away. The WSG tab has its own field that, when it names an existing file, makes getDPHXFileFromWSGAndProcessIt process that file instead of downloading. But nothing fills that field from the copied package. My plan is to compute the temp path once and store it in a public, privately set property. File.Copy uses it, and the WSGTab constructor reads it from the wsg instance it receives. If no parameter was given, the property stays empty, and the tab falls back to downloading.

For the server address, wsgServer is a private const in both WSG and WSGTab. I'll make WSG's a public static field and have WSGTab forward to it, so there is one value. wsgRetrieveNews has to become a computed property, otherwise it would capture the old address. The config code should then save and load the address under a registry value. It must keep its trailing slash, because request URLs append php paths to it. A test should confirm that a loaded address flows into the news URL and the tab's requests.